French accented words in the comments of UneClasseEnJS show up as garbled characters, for example "spécialise" appears as "sp√©cialise" and "Méthodes d'accès" as "M√©thodes d'acc√®s". The comments should read as correct French so the source stays legible for maintainers.

The class UneClasseEnJS, derived from UneClasseEnVB, has a trailing comment on its declaration and a region label for the accessor methods. Both contain sequences such as "√©" and "√®" where "é" and "è" belong. These look like UTF-8 bytes that were read once in a Mac-style single-byte encoding and then saved again. The region for constructors, which has no accents, is intact, which fits that explanation. Only comments and a #region label are affected, so compiled behaviour does not change.

I am restoring the intended characters by hand in those two places. I am not trying a blanket re-conversion of the file, because that could damage text that is already correct. The file should be saved as UTF-8 so the characters hold. Other files in the solution, especially the ClassesVB project, may have the same problem and still need a look. No test is needed for comment text. A rebuild should confirm nothing else moved.